In the embedded mission script, both endings of the first MainStory mission repeat the same eight lines word for word. These lines unlock the menus (codes 511–516), set progress with 504 z=1, and bookmark the station mission with C 2 |Mission1-2@Quest1-2. Right now they are copied at two different indents. Any fix to that ending has to be made twice, and the copies can quietly drift apart. I want a way to write a shared run of script lines once and use it by name at any indent. The generated .bytes files must stay exactly as they are today.

The SCRIPTS string is split into blocks on "\n= ". Each block is split into lines, and each nonblank line after the first becomes a Line. The line's Depth comes from its count of leading spaces, its Kind from its first character, and its Rest from what follows. Tree then nests the lines by depth. The end-of-mission-one sequence shows up twice in the MainStory block. One copy sits inside the "attack" answer at two spaces, followed by C -1. The other sits under R 14 15 13 at one space, followed by C -2. Since depth is just indentation, a copy cannot be lifted out and reused without also adjusting its indent.

I'll handle this as a purely textual expansion before parsing. A line whose trimmed text starts with "+ " names an entry in a new SHARED dictionary. Each stored line is emitted with the reference line's own leading text (everything before the '+') as its prefix. This puts the expansion at the same depth as the reference, and Tree, Line and the rest of the pipeline stay untouched. I considered adding a new Kind that Tree or the writer would understand. That would mean teaching both about a node type that carries no game meaning, so expanding the text is simpler. I'm keeping the shared lines in a C# dictionary instead of adding another section to SCRIPTS, because the block splitting on "= " would have to learn to skip such a section.

Some edge cases. An unknown name throws KeyNotFoundException from the dictionary lookup. That is probably acceptable for a build-time tool, since it fails loudly. Expansion happens before lines[0] is taken as the block name, so a "+ " line must not be the first line of a block. The shared entries are flat, single-level lines. Nesting inside an entry would need its own indentation, which the prefixing would still carry over. Nested references are not expanded recursively. The header comment also needs to document the new "+ Name" line.

To test this, generate the MainStory bootstrap .bytes before and after the change and compare the bytes. They should be identical, with both endings still emitting 511–516, 504 and 2 in order before C -1 and C -2 respectively.